Each time the top bar shows an in-app offer, it subscribes another cancel handler to InAppHandler.InAppCanceled and never removes it. If a player opens several offers and then cancels one, every stacked handler runs. The back button and cash panel get re-enabled repeatedly, and the failure design event is logged once per earlier offer, which inflates analytics. The handlers also outlive the top bar. A cancel should run exactly one handler, for the latest offer, and nothing should stay subscribed once the top bar is destroyed.

Right now both offer methods in TopBarScript end with InAppHandler.InAppCanceled += an anonymous lambda. That lambda re-activates btnBack, clears Constants.CashSelected, shows CashCoinsPanel, logs the store "Fail" design event and resets Constants.EventStringStore. A fresh lambda can't be unsubscribed because no reference is kept, so every call adds one more. A single cancel then fires all of them, and the log line repeats each time. OnDisable already unsubscribes CashPurchased and AdStatusRecieved. The cancel event is never cleaned up.

I'll keep the handler in a field, inAppCanceled. In both methods I unsubscribe the current value, assign the new lambda, then subscribe it. At most one handler is attached, and it is always the one for the latest offer, which matches the current behaviour of only the most recent state mattering. Unsubscribing null on the first call is harmless in C#. I'm not moving the unsubscription to OnDisable. If the bar is hidden while the purchase UI is up, the cancel should probably still restore it, and OnDestroy is when the handler really has to go. So I add OnDestroy to unsubscribe the field. An alternative is a named method, but the two methods build slightly different bodies, so a stored delegate keeps each body where it is.

Whether InAppHandler itself clears InAppCanceled after firing still needs a look. If it did, the extra unsubscription is still safe. A test should open two offers in a row, cancel once, and assert the "Fail" event is logged exactly once. It should also destroy the top bar and check that a later cancel doesn't touch the destroyed objects.